Importing sales invoices and purchases from a CSV file corrupts rows that use decimal commas, as in "59500,50". When an amount holds a comma, the converted value lands in the wrong column. It overwrites the observation, the sale type, or the supplier invoice number, and the amount keeps its raw text. Separately, each imported purchase reuses the company's current highest purchase number instead of taking the next one. Imports with decimal amounts should keep every field intact and store the exact totals. Each imported purchase should get a new consecutive number, starting at 1.

The import routines for purchases and sales invoices both walk the split row in `Chars` and pass the total and the three tax or value columns (indexes 0, 3, 4 and 5) through `comprobarComas`. It probably turns a decimal-comma string into a usable value in `valor`. When it reports a match, though, the code writes `valor` into the next index, not the one it checked. A comma in the total replaces the observation. A comma in the sixth field replaces the sale type (`TIPO`, index 6) for invoices, or the supplier invoice (`FACTURA`) for purchases. The checked amount stays as raw text. The purchase insert also sets `DOC_COMP` to `IsNull(Max(DOC_COMP),0)` for type 'C', so every purchase repeats the last number and the first one gets 0.

The fix is to write each converted value back to the same index it came from, and to add one to the max in the insert's subquery. Doing it inside the insert keeps it as one statement, so there is no separate read of the next number in application code. I am not reworking how the row is split or how `comprobarComas` decides. The bug is only in where the result is stored, and the sales routine has the same four misplaced assignments, so both must change together.

The existing tests use comma-delimited rows with whole-number amounts. Those rows never exercise the conversion path, which is why the shift went unnoticed. I'll rewrite both rows as semicolon-delimited so the amounts can carry decimal commas ("59500,50", "50000,25", "9500,25", "0,00"). That is probably the delimiter the importer splits on, which I should confirm. The "0,00" case matters: a zero with a comma must still convert and must not disturb the column after it. The empty `X` column in the purchase row has to survive as an empty field too.

For sales, the test should find the document by both `OBSERV = 'FACTURA IMPORTADA'` and `TIP_CONS = 'POS'`. The old behaviour would overwrite one or both, so the lookup itself acts as an assertion. It should also check that `TOTAL_FACT` equals 59500.5. For purchases, the lookup should add `OBSERV = 'COMPRA IMPORTADA'` next to `FACTURA = 'FV-77'`, since `FACTURA` is exactly what the old shift from index 5 clobbered. It should then assert that `VAL_TOTAL` equals 119000.5.

For numbering, the test should compute the expected next number before importing: the current max `DOC_COMP` for CR001 and type 'C', or 0 when none exists, plus one. It then asserts that the stored `DOC_COMP` matches. This pins the "+1" without depending on what earlier fixtures left in the table. The detail-line checks for quantity and the success messages stay as they are.